When a web layer's cached data is cleared, redrawing the map does nothing to refill it. The layer stays empty until something else triggers a fetch. A redraw should ask again for any such layer, so the view shows current content after a cache clear.

Right now the map's Redraw only calls DrawMap and DoneIfIdle. A layer whose Data has been cleared through ClearData is never queued for a request. The only path that fetches is when the layer is added or the view changes. My plan is to have Redraw go through the layers first. Any layer whose handler is ISpatiallyUpdatable, that has no data, is not IsWorking and is not already in pending gets added to pending. Then I call PostData before drawing. The guards stop a layer that is already loading from being queued twice.

The existing test in this file only covers the initial fetch, so I'll extend it and rename it. The new part resets the done event, clears the layer's data, calls Redraw, pumps messages until done fires, and asserts HasData again. PostData presumably marshals through BeginInvoke, so the test has to force the map's handle to be created first.